When an object's rn is empty, it is filled in from the part of dn after the last slash, both when loading from XML and when writing it back out. This is wrong whenever a bracketed part of the name contains slashes. For example, "a/b-[x/y]" gives "y]" instead of "b-[x/y]". The derived rn should be the true last segment of dn, with bracketed content kept whole.

Today both the rn case in LoadFromXml and the rn attribute in the writer use Regex.Replace(dn, "^.*/", ""). The greedy ".*" runs to the very last slash in the string, including slashes inside square brackets. ACI names often embed a whole dn inside brackets, such as a target like "[uni/tn-x]". For those names the derived rn comes out as a fragment with a stray closing bracket. Splitting on the last slash, or any other plain string search, has the same flaw. What I need is "the last slash that sits at bracket depth zero". I want to keep this as one Regex.Replace so the expression stays a drop-in change. I'll use .NET balancing groups: match non-bracket characters, push on "[", pop on "]", and require the stack to be empty ((?(d)(?!))) before the slash that is consumed. The quantifier is still greedy, so it backtracks to the last top-level slash. Nested brackets work through the depth count.

A dn with no slash, or whose only slashes are inside brackets, has no match and is left unchanged. A stray "]" with nothing to pop cannot be consumed, so such a dn probably stays unchanged too. The same replacement has to go into every class that carries this fallback, read and write alike. I'll drop "greedy" from the comment here. Tests should pin down "a/b/z" giving "z", "a/b-[x/y]" giving "b-[x/y]", a nested-bracket case, a dn with no slash, and that loading and writing agree.